The helpers that set the sprite on an HP slider's foreground read the icon name from a property called `E` on the unit data (`KNB`). That name says nothing about what it holds. The star icon sprite name should be reached under a name that says what it is, so this display code is easier to read and maintain. Behaviour must not change.

Each `B` overload that takes an `hpSlider` returns early when `hpSlider` is null. Otherwise it gets the `UISprite` on the slider's foreground and sets its `spriteName` to the `E` value of a `KNB`. That `KNB` comes from `unit.HERO` in the first overload, from `MainDataManager.GetStageManager().ghw(monsterID)` in the monster-ID overload, and directly from the argument in the third. From its use here, `E` holds the name of the star icon sprite, so I'm switching these reads to `StarIconName` on `KNB`. The property itself is declared in the `KNB` type in another file, and every other caller of `E` needs to move over too. I'll search the project for that. While I'm in this file, `SimpleJson` and `Fx` look unused, so I'll drop them if the build agrees.

The null check on `hpSlider` stays exactly as it is. So does the fact that `ghw` can probably return null and would throw. A test should check that each overload still sets the same sprite name for a hero, a monster ID and a plain unit.